On the user settings screen there is no working link between the list of branches and the user being edited. Picking branches in the divisions list does not record which divisions that user may log into. Opening another user, or clearing the form, does not show that user's branches as selected. Admins need to see and set each user's allowed divisions in one place.

The code-behind creates the view model, keeps it in vmUserSetting and sets it as the DataContext. Apart from that it only handles the combo search. The lbDivisions list box is multi-select, and WPF does not bind SelectedItems, so nothing carries the chosen branches to the view model's UserDivisions dictionary (name to initial). Nothing carries them back either when a user is loaded or the form is cleared. I want to sync both directions in code-behind. I'll handle the list's SelectionChanged to rebuild UserDivisions from the selected KeyValuePair items. I'll also listen to the view model's PropertyChanged for "UserDivisions" and reselect the matching items by key.

Each direction triggers the other: setting UserDivisions raises PropertyChanged, and changing SelectedItems raises SelectionChanged. So one flag, showingDivisions, has to guard both handlers. Without it they loop, and clearing the selection part-way through would wipe the dictionary. A null UserDivisions should leave nothing selected. The XAML probably still needs to wire lbDivisions to the SelectionChanged handler, and its items need to be KeyValuePair<string,string>. A test should check three things: loading a user selects exactly its branches, picking branches updates UserDivisions, and clearing the form empties the selection without feeding back.